UISkillButton carries clutter: an unused static dictionary field and its matching collections import, plus throwaway names for the click delegates. The class should read cleanly and do exactly what it does now, so readers aren't misled and compiler or analyzer warnings go away.

In UISkillButton there is a private static Dictionary<string, int> named ma that, as far as I can tell, nothing reads or writes. It is the only reason System.Collections.Generic is imported. I plan to confirm with a project-wide search that no other member touches ma before deleting it along with the using directive. In the switch that wires the skill buttons, the "OVP" and "nOC" cases each build an EventDelegate against IngameUIMgr.Instance, named p1 and p2, and pass it to EventDelegate.Set on button.onClick. Those names tell a reader nothing.

Renaming them to clickSkill1 and clickSkill2, after the methods they target, keeps each case a single readable statement pair. I prefer that to inlining the constructor into the Set call. Behaviour must not change: the same sprite names and the same "ClickSkill1"/"ClickSkill2" method strings go to the same targets. A quick check that both buttons still fire their handlers is enough.